In the eSign component, the JS module import and the getSignature call each store their result in a throwaway local and then copy it into a field. This adds clutter. The code should assign directly to the fields and behave exactly as it does now. This is part of a wider readability cleanup across the components.

In OnAfterRenderAsync, on first render, the import call returns an IJSObjectReference. It goes into a local named module, is then copied to _jsModule, and init is invoked on _jsModule. OnClickSign does the same: it stores getSignature's string in a local called image, copies it to _image, and then checks string.IsNullOrEmpty(_image) to show the "Please sign in the box provided." toast. Neither local is used for anything except that copy, so I'll assign the awaited results straight to _jsModule and _image.

The order stays the same. The field is set before init runs, and before the empty check. An empty or null signature still shows the error toast.

The other components are getting the same kind of cleanup, mostly renames and removal of temporaries. None of them touch this file. No behavior changes, so the existing checks of signing with and without a drawn signature should pass unchanged.